In the bill form's save handler, the DataSet returned by GetBillData is held in a variable named `dt`. That name reads like a DataTable and sits next to the `ds` result set, which makes the insert and update paths easy to misread. The variable should have a descriptive name, and save behaviour must stay exactly as it is.

The save handler first checks JudgeGridDataValid. It then takes this.GetBillData into a local named `dt` and switches on OperationState. State 0 passes `dt` to SaveOperation with ServerInsertOperationObjectCode. State 1 passes it with ServerUpdateOperationObjectCode. On success the state becomes 2. On failure the handler shows the Message from the first row of the returned `ds`. The code has no bug. The problem is that `dt` conventionally means a DataTable, but the local is a DataSet, and it sits beside `ds`, which is the output. I'll rename it to `billDataSet`, which says what it holds and where it comes from.

The same cleanup is happening elsewhere in the Kf client, where the request DataSets become `inDataSet`. I'm using the bill-specific name here because this local carries bill data, not a freshly created request. This is a pure rename within one method, so the only things to change are the declaration and its two uses in the SaveOperation calls. Nothing about control flow or messages changes. There's no new logic to test. A quick check that insert and update still save and still move OperationState to 2 is enough.